Repository methods open a database transaction but never release it. If saving fails before the commit, the transaction stays open on the shared context. Later operations may then fail or run inside a stale transaction. Every transaction these methods open should be released whether or not the work succeeds.

In `Create` and `Update` for `Companies`, I call `db.Database.BeginTransaction()` and keep the result in a plain local. On the happy path `Create` adds the entity, calls `SaveChanges`, then `trans.Commit()`. If `SaveChanges` or the `SetValues` copy in `Update` throws, nothing disposes the transaction. `db` looks like a field that lives across calls, so it probably keeps that open transaction. The next call to `BeginTransaction` on the same context would then likely fail or behave oddly. The same pattern appears across many repositories, and they all need the same fix.

I am using a C# `using` declaration, not a try/catch with an explicit `Rollback`. Disposing an uncommitted transaction rolls it back, and disposing one that has already been committed does no harm. The declaration also leaves the method bodies and `Commit` calls as they are.

A test should force `SaveChanges` to throw. It should then check that the same context can begin a new transaction and that no partial row was persisted.